The turning and heading code is cluttered with casts that do nothing: float values are cast to float, and floats are cast to double before calls that already accept double. This noise makes the angle math harder to read and review. It should be tidied so the code says only what it means, and the computed headings must not change.

In this file the constructor and the retargeting logic wrap MathHelper.ToDegrees in a float cast, although it already takes and returns float. The Math.Atan2 call casts each float difference of targetPosition and position to double by hand, although C# widens float to double on its own. Math.Abs on a float difference already returns float, so the cast on headingToTurn also does nothing. I am removing only these redundant casts. The casts that narrow results back to float, (float)Math.Atan2 and (float)(2 * Math.PI + ...), stay, because double cannot be assigned to float without them. The subtractions were already done in float before the old casts applied, so each value the code computes stays bit-for-bit the same.

I am doing the same tidy-up in the other ship classes: their Atan2 facing code, the CatmullRom interpolation amount, and the elapsed-millisecond assignments. Alongside that I am dropping single-use temporaries and giving the unclear t a clearer name. A regression test should fix targetDegrees for known offsets. A target directly to the right should give 0. A target directly above, with smaller Y, should give 90. A negative Atan2 result should wrap into the 0–360 range.